The Gui scripts carry leftover using directives for namespaces they no longer use, such as HumanPlayer, Sports.Display, Sports.Data, UnityEngine.Rendering and Sports.Sound. Some of these namespaces are being moved or renamed. Please clean them up so the files compile without stale references and read clearly.

This Gui state file imports HumanPlayer, Sports.Display, Sports.Data, UnityEngine.Rendering and Sports.Sound, and probably uses none of them. Human-player types are moving under Sports.HumanPlayer and MelvoNia.HumanPlayer. So the bare HumanPlayer import would probably stop resolving or become misleading. The others are just noise. I'm dropping all five imports. I'm keeping JalbeVio, the System namespaces, UnityEngine, MelvoNia and Sports. I'm not trying to re-point anything at the new namespaces: nothing in this file should need them, and the compiler will tell me if I'm wrong.

While I'm here, the GuiState_ScrollBar_OnScroll override names its MenuScrollbar parameter obj. I'm renaming it to scrollbar. That doesn't change the signature, so the override still matches. I need to check that the body never referenced obj. The sibling Gui files need the same import cleanup. The real test is a clean project build, plus a quick check that scrolling still reaches the foreground state.